The Ads building component does not build. Its usings treat EngineOnline.Engine.AdsComponent as a namespace, but it is a type. Its short names, such as Engine.Component, Sequences.ScriptableAttribute and Data.Building / Data.Buildings, do not bind to the intended declarations from inside Game.Components.Gameplay.Buildings. The component should compile and still refer to the same ad types, attributes and building data, so that the world can keep finding and loading it.

The file opens with a plain using of EngineOnline.Engine.AdsComponent. A using directive cannot import a class, and the nested ad types the component needs are reached through that type. A `using static` is the fix here, because it also brings in the nested types. EngineOnline.Utils is probably unused here or only adds an ambiguous name, so I drop it. The attributes are written as Engine.Component and Sequences.ScriptableAttribute. Inside namespace Game.Components.Gameplay.Buildings, those partial names probably resolve against something closer than the Ixtarex namespaces, or against nothing at all. Data.Building.EType in the parameterless constructor and Data.Buildings.Table in the ad-level check have the same problem.

I could add more usings or aliases, but a bare `Data` or `Engine` stays easy to capture by whatever namespace is nearest. So I fully qualify them as Ixtarex.Engine.Component, Ixtarex.Sequences.ScriptableAttribute and Game.Data.*, which binds each one once and for all. Behaviour stays the same. The constructor still defaults to EType.Atomic. The ad gate still reads the UnlockLevel of the "menu_video_ads" row, treats a missing row or a missing player as level 0, and allows ads when playerLevel >= adlevel. Other files that use the same partial-name forms probably need the same qualification, and that still needs a look. The main check is that the project compiles. A small test of the gate would cover a missing row, a missing player, and a player level exactly equal to the unlock level.